Looking up a VAT journal entry (PRIMANOTAIVA) by year, number and line never returns the record. The lookup builds a malformed filter that breaks the query, so the entry cannot be loaded. It should correctly retrieve the row matching the given year, number and line whenever all three values are greater than zero.

Right now, when pnanno, pnnum and priga are all greater than zero, the method builds one complete statement: "SELECT * FROM PRIMANOTAIVA WHERE ... AND ORDER BY PRIMANOTA...". It passes that whole statement as the only element of sWhere to recordPrimanotaIVA.RicercaDataset together with sAnd. The text is wrong in several ways. It contains "AND ORDER BY", and its ORDER BY names the PRIMANOTA table, which is not the table being queried. RicercaDataset probably expects bare condition fragments that it joins with sAnd inside its own SELECT, so a full SELECT inside a WHERE slot cannot work at all.

My fix is to pass three separate conditions on PRMNANNO, PRMNNUMR and PRMNRIGA, each formatted with its own value, and let RicercaDataset join them. I won't repair the single string in place, because it would still clash with the way the helper builds its query. Dropping the ORDER BY should be fine, since the three keys should select at most one row. I still need to confirm how RicercaDataset joins the array with sAnd. A test should look up an existing entry by its three keys and get exactly that row back. Looking up keys that do not exist should give an empty dataset, not an error.